Character segmentation needs a box that can hold a piece of the page, and today it cannot get one. A box cannot be filled from a rectangle of a larger image or from one labelled region of a labelled line. It cannot be copied without the two copies sharing, and later both freeing, the same unmanaged rows. Reading a pixel just outside its edge is also unsafe. Boxes should be fillable from either source, copyable into fully independent copies, and readable at any coordinate, with out-of-range cells reading as blank, so that each line can be cut into characters in reading order.

A box keeps its pixels as unmanaged rows in `Data`, a `bool**`. It also tracks current bounds (`X1`, `X2`, `Y1`, `Y2`), original bounds (the `origX*` fields), `Height`, `Width` and a `filled` flag. `FreeData` releases every row and then the row array. It depends on `Height` still matching the number of rows that were allocated. Right now nothing fills a box from an image or from a labelled region. Line segmentation needs exactly that: it labels the line, scans columns from the left and asks for one box per labelled region.

I will put allocation in one place so that it mirrors what `FreeData` expects: `Height` rows of `Width` cells, all cleared. I clamp each allocation size to at least 1 so that an empty box still gets real pointers. A resize step sits on top of that. It frees the old rows first, while `Height` still describes them, and only then sets the new height, width and bounds. It records the new bounds as the original location too, allocates, and marks the box filled. The order matters. If I changed `Height` before freeing, `FreeData` would walk the wrong number of rows.

There are two ways to fill a box, one for each source. One copies a row and column range out of a larger `bool**` image. The other takes a labels array and a region number and sets only the cells carrying that label. This second one is the form the region cutter in `Line` probably wants, because neighbouring characters can overlap in their bounding rectangle. The image version has one known edge case: x1 can be -1 when ink starts on the first row of the image. In that case the copy starts at row `max(0, -x1)`, so the extra top row stays blank and no read goes before the start of the source. Columns get no such guard, so callers must keep y1 within range.

A box owns unmanaged memory, so a shallow copy would free the same rows twice on dispose. I will add a copying constructor that takes every bound and flag, allocates its own rows and copies each cell, so disposing either box leaves the other intact. Reading pixels gets a bounds-checked accessor that returns false outside the box. That way neighbour tests at the edges read blank instead of touching foreign memory. I will give its return value a one-byte `bool` marshalling. `Reset` clears a single cell and, unlike the reader, does not check bounds. `MakeFile` stays a stub that throws `NotImplementedException`, like the image-writing stubs elsewhere, until file output is done.

Beyond this file, `GetRegion` in `Line` still needs a look to confirm it builds its box through the labels version and returns null only when it means to. I also need to check that disposal always goes through `FreeData` once per box.

Tests should cover these points. A copy is unchanged after the original is disposed. Filling from an image with x1 = -1 leaves row 0 blank and copies the rest. The labels version sets only the cells of the chosen region. The pixel reader returns false at -1 and at `Height` or `Width`. Filling the same box twice frees the old rows cleanly and leaves the new size and bounds, including the original location.